The ad manager has three problems. Ad initialization gets retried every frame even while interstitials are still loading. A Unity ad that fails to show never reports that it ended, so callers waiting on it hang. Replacing an interstitial leaks the old ad object. Ad flow should always complete and clean up.

Today the Update override calls PrepareAds whenever Advertisement is not initialized and the network is reachable. The check ignores whether the image and video interstitials are still mid-load, so a request in flight can be interrupted or repeated. I'll also require m_InterstitialImageEndLoading and m_InterstitialVideoEndLoading to be true before preparing again. That means those flags have to be reliably set when loading finishes or fails, or initialization will never retry; I'll verify that in the load callbacks. In the Unity show-result handler the Failed case just breaks, so AdEndedEvent never fires and whoever is waiting for the ad to end is stuck. Firing it with EAdResult.None reports an end without a reward.

When an interstitial is re-created, the old InterstitialAd is overwritten without calling Destroy. I'll destroy it first, but only if it is not m_InterstitialShown, because that one may still be on screen or in use. Tests should cover three things: a Failed show result triggers the ended event with None, a reload destroys the old non-shown ad, and PrepareAds is not called while either load flag is false.